On the settings page, the auto-clear text does not update when the user switches auto-clear on or off, or turns the start-force option on or off. The displayed auto-clear text should always match the current choices, so users are not misled about how the setting will behave.

Today the setters for UsesStartForce and AutoClear each call SetProperty, which raises a change notification only for their own property. AutoClearString is a computed property, and it probably depends on both flags. Nothing tells the view that it has changed, so the bound text stays stale until something else rebinds it. The fix is to raise OnPropertyChanged for AutoClearString in both setters, right after SetProperty. The trial view model already handles its computed label strings this way when a source flag changes. I prefer that to adding a separate observer or turning the string into a stored field, because it keeps the dependency next to its source.

I still need to check whether AutoClearString reads any other property, such as the start type. If it does, that setter also needs the same notification. One edge case is that the extra notification fires even when SetProperty finds the value unchanged. That is harmless, just redundant. A test should set each flag and assert that PropertyChanged is raised for AutoClearString, and that its value reflects the new combination.